When a connection to SAP HANA or Databricks fails, the user does not see why it failed. Test connections and the data providers simply end up with no connection, so the user cannot tell a wrong host from a missing driver or a bad login. Each failed connection attempt should show an error message box carrying the client library's own text, such as the HANA "cannot be reached" message or the ODBC "ERROR [" message. That way the user can fix the actual cause.

Right now `SapTestConnectionProvider` and the Databricks provider swallow a connection failure. `ValidateConnection` returns false and `DbConnection` stays null, and nothing tells the user what went wrong. I want the failure surfaced as an error box that shows the exception message unchanged. That is the only part that helps the user: "hana01:30015 cannot be reached" from the HANA client, or "Error: ERROR [" text from unixODBC. The providers that connect in their constructor probably share the same connect path, so they pick up the same behaviour. That includes `SapRestoreTableDataProvider` and `SapSyncDataProvider`, and presumably the others too.

That has a consequence for tests. Any test that builds a provider against a server that isn't there will now raise a modal box and block. So in this file I wrap just the construction of `SapRestoreTableDataProvider` in the existing `Dialogs` helper, answering OK. The provider is then used outside that scope, because only connecting raises the box; building the merge statement does not. The sync test in the other file gets a similar treatment, though there the `Dialogs` scope wraps the `ExportData` call as well as the construction of `SapSyncDataProvider`. Every remaining caller that connects without a server still needs a look, in case it now hangs.

For the no-server test, I create a `Dialogs` instance up front without a `using` block. I dispose it explicitly after the SAP and Databricks checks and then inspect `Seen`. The test should pin down exactly two boxes, in order: the first contains the HANA unreachable text and the second starts with "Error: ERROR [". The OdbcException case, where the caller asks for a throw, comes after disposal, so it is not counted.